Many methods pin their own object by adding a bare literal 2 to THIS.hard_link.Count before their try block. That number's meaning is undocumented and is repeated across the codebase. If the hard-reference increment ever changes, every site would need hunting down. Each pin should state its meaning and share one definition.

Right now many generated or hand-written methods start by bumping THIS.hard_link.Count by 2, presumably so the object counts as hard-referenced for the call, and then enter a try block. In this file, two methods in Methods_C_Fun do it that way. The same pattern appears in many other files. The 2 is clearly a unit of hard reference on Ref_obj, but nothing says so. A reader can't tell it apart from an arbitrary count. I'm naming that unit once on Ref_obj as HARD_REF and using it at every pin site. Where a file only imports the AL4 namespace by qualification, the reference becomes AL4.Ref_obj.HARD_REF.

I'm not wrapping the increment in a helper method. A constant keeps the statement a plain field update, so behaviour and cost stay identical. It also matches the surrounding style. HARD_REF must equal 2 so that the value stays numerically the same.

The matching decrements, probably in finally blocks, still need a look so they use the same name and the counts stay balanced. The generator that emits these prologues needs a look too, so fresh output doesn't reintroduce the literal. A test should pin HARD_REF to 2. It should also check that Count returns to its starting value after a method exits normally and after it throws.